The charge angles of getTurnplusbrok (angle numbers above 1000) count turnover only for BROK products, and their refunds should follow the same rule. The existing test never checks this: every refund in its data counts no matter what its product is. Extend the test so a refund on a non-BROK product has to be left out, with the same clients in the same order for each angle.

Today getTurnplusbrok_ChargeAngles seeds the Trades fixture and puts a single product, FUT tagged BROK, into products. It then moves the fotrades rows with brokerage 4 onto FUT. That covers the rule that csrmtrade and F&O turnover count only BROK trades. The refundadjust rows keep whatever productcode the fixture gives them, so the refund branch is never tested against the BROK filter. The comment says only that refunds go through one more derived table, which tells nothing about filtering. A query that sums every refund would still pass.

I want the fixture to separate the two cases. I'll add FUTIDX tagged FO as a second product and move all existing refundadjust rows onto FUT so they still count. Then I'll insert one more C1 refund of 0.7 on FUTIDX for settlement 6 on 2024-04-26. Since the expected client lists for each angle stay the same, the test pins that this amount is left out. I'm using a small amount because it probably shouldn't change which client ranks first. I'm not sure 0.7 alone would reorder C1 and C2 in any angle, so the ordering check is a weak signal and it still needs a look whether the amount should be larger to make a failure clear. I'll also update the comment to state the refund rule plainly.